When the remote verification call keeps failing, the retry loops give up silently once their attempts are used up. The run then carries on as if it had succeeded. For the Article 69-B download, that means an empty table gets stored as though it were real results. Exhausted retries should surface as a failure, so that bad or missing data is never saved and the caller knows the run did not complete.

Today each retry loop runs while volver is true and Intentos is above zero. On an exception it logs (in the list check), decrements Intentos and sleeps 5 seconds. When Intentos reaches zero the loop just ends and execution falls through. In the batch path, Intentos is shared across every batch and the remainder, and only volver is reset per batch. So five failures spread over the whole run exhaust it, and later batches then skip their calls entirely. In the Article 69-B path, the empty dtArticle69B created at the start is then passed to CreateTableTMP and BulkIns. My fix is to rethrow inside the catch when the decrement brings Intentos to zero or below. A bare throw keeps the original exception and stack trace, and it also avoids a pointless final 5-second sleep.

I prefer this to checking Intentos after the loop, because after the loop the exception is no longer in hand. Since the counter is shared, the fifth failure anywhere in the run aborts everything, which is the intended meaning. The comments about the attempts and about storing the empty table need updating to match. Whatever calls these methods probably needs a look to confirm it handles the exception. Tests should check that a call which always fails throws after the fifth attempt and never reaches BulkIns. They should also check that a call which succeeds on an early retry still stores its results.